The reward-icon setup in the Grand Prix world canvas controller is hard to read. The code that works out which variant an unlockable race belongs to uses cryptic locals such as `race`, `d` and `record`, plus a throwaway `instance` copy of the singleton. I want this tidied so that a reader can see at a glance what is being computed for the reward icon. Behaviour must stay exactly as it is today.

Right now the code reads `RaceToUnlock_ID` for the current race into `var race`. If that value is -1, it sets `d` to -1. If not, it copies `SceneManagment.instance` into a local named `instance`, reads `My_Variant` of the target race into `record`, and assigns that to `d`. Then `d` goes to `LevelParameters.VariantsData(d).Unlocked(d)` inside the second argument of `SetRewandIcon`. None of these names say what the values mean, and the extra locals add noise. I'll rename them to `raceToUnlock` and `unlockedRaceVariant`, give the race ID an explicit `int` type, and collapse the else branch into a single assignment that reads through `SceneManagment.instance` directly. I'll also update the comment above to use the new name.

The -1 sentinel needs care. The variant lookup must only happen when the ID isn't -1, or it would index the table with -1. The `SetRewandIcon` condition still short-circuits on `RaceToUnlock_ID != -1` before calling `VariantsData`, so a -1 variant is never passed in. I'm leaving that condition's structure, and the car-unlock half, unchanged. I could reuse `raceToUnlock` in that condition too, but I'll keep this to pure renaming. A regression check should confirm the reward icon's visibility stays the same for races with and without a race to unlock, and for races whose target variant is already unlocked.